In Car's spawn setup, the lane-distance value that drives both Speed and the flip for the far-left lanes is called awp. That name says nothing about what it holds, so readers have to work it out from the formula. Give it a name that states its meaning, with no change in behaviour.

Right now the spawn code sets awp to the absolute distance of transform.position.x from 6, divided by 1.75. That is the number of 1.75-wide lanes the car sits from the right edge. The value feeds Speed as 0.8/(8-awp)*(2+awp/12). It also drives the check awp > 5, which moves the car down 33 and rotates it 180 degrees for the leftmost lanes. The name gives no hint of any of this, so I'm renaming it to lanesFromRight. The comment above it already explains it as a lane distance.

This is purely a rename. The expression, the threshold of 5, and the translate and rotate all stay exactly as they are. The comment needs the new name too. The same cleanup is going through Player and Vehicle_Selector at the same time. Behaviour does not change, so the existing checks should still hold: spawn x 6.15 gives Speed of about 0.20, and x -4.17 flips while x -2.45 does not.